In the copy-database step, if reading the source database's edition and max size fails, the copy has already been started. The new GUID-named copy is then left behind with nothing to abort or clean it up. A failure at that point should leave no copy behind.

Right now the step picks a random GUID name, calls StartCopyDatabase on the source, and only then calls GetDatabaseInfo on the source for the edition and max size. The CopyDatabaseStepInfo holding the target name is stored only after both calls succeed. If GetDatabaseInfo throws, the copy already exists on the server, but copyDatabaseStepInfo is still null. The comment says abort then deletes nothing, so the copy is orphaned. The info call reads only the source and never needed the copy, so I can simply read it before starting the copy.

I could instead store the step info before the info call, or delete the copy in a catch block. Reordering is simpler because it keeps the "field null means nothing to delete" rule true. The comments also need updating: the copy does not exist yet when the source is read. A test should make GetDatabaseInfo throw and check that StartCopyDatabase is never called.